The search box's suggestion list closes on the wrong clicks. Pressing inside the search box itself can close the open list, as if the press had landed outside. A press elsewhere does close it, but while closing, other queued input can run. A button-up handled then can leave the mouse captured by whatever control took the press. Repeated fills before a close can also attach the global mouse handler more than once. The list should stay open for presses on the control and close cleanly for presses outside it.

In HookManager_MouseDown the global hook passes the press in screen coordinates. The code converts that point with PointToClient, but it builds the test rectangle with RectangleToScreen(ClientRectangle). So it compares a client point against a screen rectangle. Unless the control sits at the screen origin, a press inside the box fails the test and the list closes. The fix is to test the client point against ClientRectangle directly, the same client-coordinate test the panel already uses. AutoFillItemsOnMouseDown adds the handler on every fill. The close removes it only once, so stray copies build up. Removing the handler before adding it means there is at most one, and removing a handler that isn't attached does nothing.

The close path calls Application.DoEvents to paint the shrink. That pumps everything in the queue, including the press's own button-up, before the control that took the press captures the mouse, so the capture can stay on. this.Update() paints pending invalidations without handling input. The test should send a screen point inside the TextBox through the hook and expect the height to stay unchanged. It should then queue a BeginInvoke and press near the bottom of the form, expecting the list to shrink while the queued delegate has not run during the press.